The volume and VM event factories pick the first Queued and Running entries by comparing against statuses taken from the backup status enum. Queued and Running are in-progress job states, not backup outcomes. The lookup should draw on a set of in-progress job statuses instead, so the models stay clear and each enum holds only values that belong to it.

Right now the volume event factory sorts volumeEvent.EventSeries ascending by parsed time, with unparsable times pushed to the end through DateTimeOffset.MaxValue. It then takes the first entry whose Status string equals BackUpStatus.Queued.ToString() for queuedItem, and likewise BackUpStatus.Running for runItem. The VM factory does the same on vmEvent.EventSeries. The matching itself is fine. The problem is that those two values live on BackUpStatus next to backup results, which mixes two ideas. I'll switch both factories to InProgressJobStatus.Queued and InProgressJobStatus.Running and leave the ordering and null-propagation alone.

The comparison is string-based, so the new enum members have to keep exactly the names "Queued" and "Running", or no events will match. I also still need to check whether anything else still uses BackUpStatus.Queued or Running before I remove them from that enum. A test should feed an event series with out-of-order, unparsable and mixed-status entries and confirm that queuedItem and runItem are still the earliest parsed matches.